The ComparisonOperator enum member for equality is being renamed from Equal to Equals. The Maestria helpers still build their criteria with the old name, for the EC_No lookup and for the JO_Num/JM_Date period checks. This includes the I8_01 helper and the helpers for the other Sage versions. They have to use the new name so the solution keeps compiling and the queries behave as before.

Right now the I8_01 Maestria helper builds a CriteriaComparison on EC_No with ComparisonOperator.Equal to find the entry row, which is then loaded with the info-libre definitions. Later, inside the loop over jmouvKeyCollection, it builds one JO_Num comparison and one JM_Date comparison per key, also with Equal, and joins them with LogicalOperator.And. Once the enum member is called Equals, every one of these call sites stops compiling. The meaning of the comparison does not change. Only the identifier moves.

I'm renaming the uses rather than keeping an alias on the enum. Two names for the same operator would invite mixed usage. The same edit goes into the V3, V5, V7, V8, V9 and I7_70 helpers. Any other place that still references ComparisonOperator.Equal needs a search across the solution. A useful test checks that the generated SQL for the EC_No lookup and the journal/date pairs still produces an equality predicate, so the rename doesn't silently change which comparison the query builder emits.